In HTML5 mode, the previous and next page commands seem to go only by chapter position. On page 3 of the first chapter the reader cannot step back, and inside the last chapter it cannot step forward. Both commands should also respect the current page within the chapter.

Reading the reader's navigation, CanPreviousPage and CanNextPage probably check only whether there is an earlier or later chapter. In the HTML5 view, though, a chapter is split into pages, which the ScriptingHelper reports through SetPages(current, total). So at the first chapter's third page the back command is disabled even though two pages lie behind, and the last chapter has the same problem going forward. I want both properties to also count the in-chapter page: previous is possible when the page is above 1 or a chapter comes before, and next is possible when the page is below the total or a chapter follows. The change in state has to be raised when SetPages reports new values, so the commands refresh.

The test should pin down both boundaries in the first and last chapters. In the first chapter, page 3 of 5 enables previous and page 1 of 5 disables it. After GotoIndex(2, false), which I expect is the last chapter of the test epub, page 1 of 3 enables next and page 3 of 3 disables it.